When a user types a value into one of these numeric text controls, the typed number is stored exactly as entered. Scaled float fields and angle fields shown in degrees therefore get the wrong internal value. Typed input should be converted back into the stored units, the inverse of how values are displayed, so that editing a field round-trips correctly.

Right now the control parses the text with Main.cplAtoF and writes the result straight into m_Val in three places: the key handler that commits on input, the second text handler just below it, and the handler that clears _modified. The comment even says the parsed text goes to setVal "as a stored value", but what the user typed is in display units. For kFloat the display is probably the stored value times m_Scale. For kAngle without ANGLE_IN_DEG the display is probably degrees while the value is kept in radians. So typed numbers come back off by the scale factor or by the degree-to-radian ratio.

I'll add one private helper that maps a parsed display value to stored units: divide by m_Scale for kFloat, apply Main.gRad for kAngle unless ANGLE_IN_DEG is set, and pass anything else through unchanged. All three parse sites will call it, so the conversion can't drift between them, and I'll correct the comment. I should check that the display path really multiplies by m_Scale and that m_Scale is never zero. A test should type a value into a scaled float field and into a radian-stored angle field and confirm that m_Val equals the inverse conversion and redisplays as the same text.